The MenuTree editing test exercises almost nothing and checks nothing. It creates one menu and one parameter, then prints the tree, the parameter grid and the saved file. It passes whatever the editor does.

The menu tree is the main editing surface of the window, so the test should actually verify it: adding menus and parameters through their dialogs, editing labels and limits, rejecting a minimum above the maximum, copy and paste, moving, expand and collapse, find, and remove. The saved project should reflect the result.

Copy currently depends on a project template next to the executable, and the test build does not provide one.

Today MenuTree selects the root, runs mnuCreateNewMenu_Click once, and creates a parameter on the first child. The parameter dialog is filled with txtVariableName, txtMax and txtDefault and confirmed with bntOk. After that the test only writes to the console: the node dump, the rows of dataGridViewParam and the output of Save(). Nothing is asserted, so it works as an exploration aid rather than a regression test. I want it to assert each step of a realistic editing session.

The copy command needs NewProjectTemplate.mcxs beside the executable, and the test output does not contain it. I could add the file to the build or touch the production code, but the least intrusive option is in the fixture setup. Right after the form is shown, I build the path from the directory of typeof(frmOne).Assembly.Location. If no file is there, I write an empty project with f.SaveProjectFile. That template is then in exactly the format the window itself produces. If a real template ever ships with the build, the existence check leaves it alone.

The dialogs need a few more helpers. Yes clicks a Yes or OK button, comparing captions with the ampersand stripped, and falls back to setting DialogResult.Yes. Find returns an answer that fills m_txtText and closes with OK. Mcxs and Grid wrap the reflection lookups of mcxs_v2 and the grid fields, and Data does the same for mcxData. ClickOn opens a context menu on a target control before invoking a handler, for menus whose handlers probably depend on where the menu was opened. MenuTree itself goes through Click. In Click's dialog timer I also print each dialog's title, so a mismatched answer is easy to spot in the output.

The sequence runs like this. Create two menus and expect two children, with "New menu #2" first. Edit that menu's label to M1 and its language cell to Setup, and expect "M1 - Setup". Add pSet with the description Setpoint and the limits, then check through GetItemByName that Max is 10 and that a grid row shows Setpoint. Copy the first menu, paste it into the second, and expect one child there. Move the second menu up and then down, checking where "New menu #3" lands each time. Collapse and expand the root. Find Setpoint and expect the node named pSet to be selected. Remove the second menu with Yes. Finally, the saved XML should contain the label M1 and pSet, and should not contain MNU_3, which is probably the removed menu's identifier.

The trickiest case is the minimum above the maximum. The editor comes back after the first OK, so one answer callback has to handle two openings. A counter tells them apart. On the first opening I type 20 into txtMin and press OK. On the second I check that txtMin carries TColorTheme.ColorTheme.InvalidValue and press btnCancel. The test then asserts that the dialog opened exactly twice and that the parameter's Min is still 0. That pins down both the refusal and the rollback.

This is far more dialog round trips than before, each waiting on a timer tick, so I raise the timeout to 120000. The expected node texts and positions in the assertions come from how the editor numbers and orders new menus. If those assertions fail, the first thing to look at is the dump output, which I keep.